Every date-range report form in the POS, such as 仓库流水帐, 补货分析 and 实收金额汇总表, wires up the same behaviour by hand. Changing the date range re-runs the report, F1 opens that form's help page, and Escape closes it. The copies can drift apart, and any new report has to repeat them. I want this behaviour defined once, in one shared place, so every report acts the same without per-form boilerplate.

Today StorageListFrm derives from BaseClass.frmReport. Its constructor hooks ucDate.RefreshDateChanged to a private handler that calls Retrieve(ucDate.dtStart, ucDate.dtEnd). It also hooks KeyDown to a handler that opens frmHelpMe with strName set to this.Name when F1 is pressed, and closes the form on Escape. The sibling report forms carry word-for-word copies, and frmCostPriceDetail differs only in qualifying POS.frmHelpMe. So the duplication is in each form, not in any missing feature of frmReport. I am adding an intermediate frmReportEx base that does the wiring once and calls the virtual Retrieve. Each report then only sets its size, Name and Text and overrides Retrieve.

I could instead put the wiring straight into frmReport. But other subclasses of frmReport probably hook these events already, and each of them would then run twice, so a separate base is the cautious choice. A few things still need a check. Help lookup depends on this.Name, which each constructor sets after the base constructor runs, so the base must read Name at keypress time rather than cache it. The form's KeyDown only sees keys pressed in its child controls if KeyPreview is on, and whoever sets it today still needs a look. A test should confirm that a date change triggers exactly one Retrieve with the picker's dates, F1 opens help under the form's Name, and Escape closes the form.